In SurfaceVolumesCommand, the two private helpers ShowDialogAsync and PromptSurfaceAsync take parameters with one-letter names: f, and f and g. A reader has to trace each use to learn that one is the list of surface names and the others are a prompt string and a default surface name. Give these parameters names that say what they hold, so the helpers read plainly and are easier to maintain. Behaviour must not change at all.

ShowDialogAsync takes the editor session and a list called f. It uses f[0] to find the first surface and read its mean Z, which seeds the elevation field. It also passes f on to TerrainForms.Volumes to build the form. So f is the list of surface names, and surfaces is the honest name for it. PromptSurfaceAsync takes f and g. It joins f with StringTable.DefaultOpen(), g and DefaultClose() to build the text it shows the user. It then falls back to g when the input is blank or whitespace. So f is the prompt text and g is the default surface name. I'll name them prompt and defaultName.

This is a pure rename of private method parameters, so only callers inside this class could be affected. Callers that pass arguments by position are unaffected, since outside these methods the names matter only to named arguments. I still need to check that no caller uses named arguments such as f: or g:. If one does, it won't compile until it is updated. I'm keeping the parameter order and types exactly as they are. I thought about also renaming the session parameter e, but it seems to be a convention used across the class. Changing it would widen the edit with no gain, so I'm leaving it alone.

No logic changes. The f[0] lookup with the null-forgiving operator, the fallback to 0 when meanZ is not finite, and the blank-input default all stay the same. No new test is needed. Any existing tests for the volumes command should still pass unchanged. If such a test exists, the useful checks are that blank input returns the default name and that trimmed input is used for the lookup.